The business-logic layer has small redundancies that clutter it. Examples are calling ToString on values that are already strings, fully qualifying types whose namespace is already imported, and temporary variables that exist only to be returned. Clean these up across the business layer without changing any behaviour.

In this file, the duplicate-title-type check compares paperTitleNum.titleType against ds.Tables[i].TableName.ToString(). TableName is already a string, so the ToString call adds nothing. Dropping it keeps the comparison identical, including the case where TableName is empty. If titleType were null, it would still throw at the Equals call either way. In get_Byte, the FileStream is written as System.IO.FileStream even though FileInfo is used unqualified, so System.IO is probably imported. I can shorten it. The using block and the Convert.ToInt32 sizing limit stay as they are, because that limit is a separate issue.

The same pattern appears in other business classes and I am fixing those alongside. There is the same TableName check, System.DateTime in the Word export, and the jsonResult, strJsonObj or JsonString temporaries in the SearchPaging methods. I am also removing the (long) casts on GetAllCount, which rely on TotalCount accepting the count directly. No behavioural test is needed beyond confirming that it compiles and that the existing paging and duplicate-check results are unchanged.